On the character selection screen, tapping a toy on the shelf does not reliably select that character. The shelf turns the tapped object's name into a toy type. Toy type names are lowercase, such as `pup` and `bee`, but the lookup upper-cases the name first. The parse therefore fails and the tap is lost or swallowed. The same name-to-type conversion in the offline toy database has the same case problem.

Tapping a toy should select that character whatever the case of the name. This needs a scene-level test so it doesn't break again.

`CharacterSelection` works out the toy type from a name in two ways. For a player, it takes `player.avatar.current.name.ToUpper()`. Otherwise it takes `obj2.name.ToUpper()`. Both go into `System.Enum.Parse(typeof(ToyType), name)`. `OfflineToyDatabase.StringToyType` does the same with `type.ToUpper()`. `Enum.Parse` is case-sensitive by default, and the test scene uses lowercase members (`ToyType.pup`, toy types "bee" and "pup"). An upper-cased name like "PUP" probably never matches. In the object branch, the surrounding try/catch turns that failure into silence. The player branch has no try, so there it would probably throw.

The smallest fix is to pass `ignoreCase: true` to every one of these `Enum.Parse` calls. I could drop the `ToUpper()` calls or rename the enum members instead. Renaming the enum would affect every use of `ToyType`, and dropping `ToUpper` would still fail on names like "Pup". Ignoring case covers names of any casing. The leftover `ToUpper` is harmless, so I leave it alone rather than widen the edit. I should check whether other `Enum.Parse` calls on `ToyType` need the same flag.

The character-select test scene currently cannot receive a tap on the shelf at all. The Selection Room needs a `GUITapLayer` that sends taps to "Toy Shelf", with `layerMask` 2048, which is layer 11, and `configuredTapPriority` 0. The loaded Pup object has to sit on layer 11 and carry a `BoxCollider` so the raycast can hit it. I keep its existing `Animator`.

The test should tap where the pup toy appears on screen and assert that the active character becomes `ToyType.pup`. The pup sits at (2, 0, 5) on the shelf, which projects to roughly screen (577, 411) through the selection camera; I'll note that in a comment. The input is a mouse down at 1.0s and an up at 1.1s at that point, with the game run to 1.5s. Then `Active().characterType` should equal `ToyType.pup`. This locks in the routing from tap layer to shelf, the collider and layer setup, and the case-insensitive name parse together.